The test suite has no coverage for defining exams and results through the exam master screen. Both the Exam Master and Result Master menu entries use the same master form pointed at different tables, and nothing checks that adding records there actually stores them. A test is wanted that adds a couple of named entries through each and confirms they land in the right table, in order.

Right now the tests around this area cover things like grade sets, but nothing drives the generic MasterForm in its enuExamMaster mode. The menu handlers for exam and result masters set mvarMasterName and mvarMainTable before showing the form, so a test has to build the form the same way, once for MstExam and once for MstResult, rather than assuming a dedicated form per table. I loop over both tables and, for each, add two descriptions ("Unit test " and "Term end " plus the run's Tick) through the toolbar add event. I reset clsEventManager.Handled and Cancel before each add and force fmAddMode. I fill CodeTextBox with an Id-derived code kept under 100000 and DescTextBox with the description, then save.

The form must be closed in a finally block so that a failed save does not leave an MDI child hanging around for later tests. The assertion reads cDesc back from the table, filtered on the Tick suffix and ordered by codeNo, so it pins down that both rows were saved to the table that was configured, and in the order they were entered.